Two things are missing in the chat and wedding screens. First, clicking a sender's head photo on a chat line does nothing. It should open that sender's player card, and the card's return button should bring the player back to the chat. Second, the pop-up that announces a new world line or private message does not appear in the wedding room, although it is wanted in the lobby and the game room. Players in every one of these places should be able to look up who is talking and see incoming messages.

Right now the two chat line prefabs, wnd_ChatMe and wnd_ChatOther, are registered with only their uiChatCell script. The cell shows a "photo" child, but no button binding is attached to it. A click on the head photo therefore reaches nothing. The uiChatCell script probably already has an OnHeadPhotoClick handler that asks the card manager to show the sender. The fix is to wire the photo child to that handler on both prefabs, using the same Buttons helper that other prefabs in this file use. The "me" line needs it as well as the "other" line, because a player may want to open their own card. Both the script entry and the button list go through Join, as wnd_SpeakerBox is registered, though the script entry is a plain array rather than a Scripts call.

The marriage scene starts its registration with one flat list: the page controller, the camera, the scene tick, the room return and the room window. The chat shortcut pop-up lives under the UI camera as "chatShortcut". In the lobby and the game room I am registering it at Cam + "/chatShortcut" with uiChatShortcut. The wedding room has the same Cam root, "UI Root/Camera", so I add Cam + "/chatShortcut:uiChatShortcut" to that list. I prefer a plain entry over a new helper because the game room registers it the same way. It is one script with no fields to set.

Edge cases: the photo path is relative to the prefab root, so it has to be "photo" and not a full scene path. It then works wherever a cell is instantiated, including list items such as item0 under ChatContentList. If the handler name differs from OnHeadPhotoClick, the click fails silently, so I need to check the script's method. The card's return button is in the shared top bar. It has to send the player back to the chat page and not to the lobby. That is the card logic's job, but the test must exercise it.

For the test in the social tests: after the other user posts "hello world" in the world channel, click the photo of item0's wnd_ChatOther. Then assert that logicCardManager's target user ID equals the sender's UserID. Then click topShared's btn_return. The rest of the flow, switching to the private channel, should still work, which shows the return landed back in chat. The wedding room shortcut could get its own check that a private message pops it up there.